The remoting proxies unwrap their arguments and their own wrapped object by casting to IImplementable at run time. If a caller passes an IHierarchyEntry or IGenericHierarchy that does not implement IImplementable, the call fails deep inside the proxy. Depending on the form of the cast, it fails with a NullReferenceException or an InvalidCastException, and the message says nothing useful. The same pattern appears across the proxies. I want the unwrapping contract to be guaranteed by the types, so that a bad argument is caught when the code is compiled and not when it runs.

Today the generic hierarchy proxy reads Implementation through ((IImplementable)impl).Implementation, and Equals does the same with the other object. FindEntry, Dump, IsCompatible and Assign unwrap their argument with (x as IImplementable).Implementation. The comments already admit the weak spot: a non-null argument that is not IImplementable makes the as-cast yield null and the line throw. The direct cast has the same hole, except that it throws InvalidCastException. Nothing in the signatures tells a caller that these arguments must also be IImplementable.

Checking the argument and throwing a clearer exception would still leave this as a run-time failure. Instead, the interfaces being wrapped, such as IGenericHierarchy and IHierarchyEntry, should carry Implementation themselves, probably by inheriting IImplementable. Then impl.Implementation and from.Implementation compile directly and every cast to IImplementable can go. I still need to confirm and arrange that in the interface declarations. The sibling proxies, such as the shape selection wrappers for IShapeVSel, IShapeSSel, IShapePSel and IBitArray, use the same pattern and can be converted at the same time, since their remaining casts would still compile. Any hand-written implementations of those interfaces outside the proxies will then have to provide Implementation, and I need to look for those.

The null paths stay as they are. A null argument is still passed on to Impl as null, and Equals still returns false for null. The cast from Implementation to the concrete interface type remains, because Implementation is typed as object. Tests should check four things: a proxy argument reaches Impl as its wrapped native object, a null argument reaches Impl as null, Equals compares the two Implementations, and Implementation on the proxy returns the wrapped object's Implementation.